The comprobante attribute check in our invoice validator is hard to read and easy to get wrong. Its local variables have names like title, currency, countryOfOrigin, privilege, amount, incomeTax, vat, symbol and symbol2, which don't describe the root-element attributes they hold. For example, the value checked against the sum of perceptions and other payments is called amount, and the net total is called vat. The error helper's first parameter is also misnamed. Please give these names that match the comprobante fields they represent, so reviewers can check each rule against the spec. Validation results and error text must not change.

ValidateComprobanteAttributes reads a set of attributes from document.DocumentElement into locals, then runs a mode-specific block of checks. ValidationMode.Standard checks the fields one by one. ValidationMode.Legacy checks a smaller set. After the switch, one check on the currency-like attribute applies to both modes. Each failure is added to errors through FormatError. The logic is sound, but the names do not describe what they hold. The value compared against sumaTotalPercepciones + sumaTotalOtrosPagos is called amount. The nullable value compared against sumaTotalDeducciones is incomeTax. The value checked against percepciones plus otros pagos minus deducciones is vat. The comprobante type is totalString. Two unrelated values are symbol and symbol2, and a third is legacySymbol. Anyone checking these rules against the comprobante spec has to rebuild the mapping in their head, and mistakes are likely.

The fix is a pure rename, with each local named after the attribute it reads: fecha, metodoPago, noCertificado, moneda, tipoCambio, subTotal, descuento, total, tipoDeComprobante, lugarExpedicion and formaDePago. The optional attribute read between the two switches becomes formaPago. I'm keeping formaPago and formaDePago as separate names because they are separate reads used in different modes, and merging them would change behaviour. I'm not adding a small model class or a dictionary of attributes, which the repeated document.DocumentElement.Attributes lookups might invite. That would change the evaluation order and how missing attributes are handled. Today the Standard branch indexes .Value directly and would throw on an absent required attribute. Keeping the reads exactly as they are keeps that behaviour identical.

The attribute-name list is built as list and then aliased as list2 for no reason. I'll collapse it into one variable, forbiddenAttributes, and name the loop variable attribute. The loop itself stays the same: for each name in the list, it reports an error when the root element lacks that attribute. In FormatError, the first parameter is passed in as the error code string, not a title, so I'm renaming it code. Its format call and InvoiceValidator.LineBreak usage stay as they are.

A few details must survive untouched. descuento stays a decimal? and is still compared directly with sumaTotalDeducciones, which keeps the lifted nullable comparison intact. The total check still uses sumaTotalDeducciones ?? 0m. In Legacy mode, metodoPago may stay null, so the null guard before Equals and the fallback string in the message must remain. The same applies to moneda in the shared check. tipoDeComprobante still starts as an empty string rather than null, and fecha, noCertificado and lugarExpedicion still start as null. Every StringPool.GetString index stays the same, so the message text does not change.

Nothing outside this method and FormatError should need to change, because all the renamed identifiers are locals or a private parameter. I'll still check the project for any reflection or named-argument use of FormatError's title parameter. I don't expect any, since the method is private.

For tests, what matters is that the output is the same as before. A test should build a Standard-mode document that breaks each rule in turn and assert the exact errors string, including the order of the messages. Wrong subtotal, a descuento that differs from deductions, and a wrong total are the rules most likely to be swapped by mistake. A Legacy-mode document with no metodoPago attribute should pin down the null fallback. A document with no currency attribute should cover the shared check in both modes, which picks different error codes.